When a module configuration is read, lists whose order is marked Explicit are sorted by name, the same way Ascending or Descending lists are. This applies to install steps, to the groups in a step and to the plugins in a group. An author who marks a list Explicit wants the file's order kept, but the order is lost on read. Explicit lists should keep their file order, just as Unspecified lists already do.

Sort runs after Read and orders steps, then each step's OptionalFileGroups, then each group's Plugins, by name, ignoring case. The only exemption at each of the three levels is Order != OrderEnum.Unspecified, so Explicit falls into the sorting branch. The fix is to treat Explicit like Unspecified at each of those three guards and to update the doc comment to match. I am not adding a helper that decides which orders sort, because the three checks sit side by side and are easy to read. Descending must still sort in reverse. Save does not call Sort, so it still writes whatever order is in memory.

The test should mix the cases within one file. The outer installSteps element has no order attribute, so I expect its file order "b step,A step,c step" to survive; I should check how the default is deserialized. The first step's groups are Ascending, so they become A,b,c. Inside that step, the group that was first in the file (b) has Descending plugins, giving c,b,A. Group A has Explicit plugins, which stay b,A,c. Group c has no attribute, so its plugins also stay b,A,c. A second step with Explicit groups checks the group level on its own. The names differ in case, but an ordinal sort would give the same orders, so the test does not confirm that sorting ignores case.